Several encoding helpers in our BACnet basics misbehave at their edges. Reading ObjectType from a GloballyUniqueObjectIdentifier throws instead of returning the type. The ASN.1 signed encoder spends an extra octet on 127, 32767 and 8388607. A 253-character string gets a one-octet length of 0xFE, which is the marker for a longer length form, so the output is malformed. I want these fixed and covered by regression tests. Those tests should also confirm that password-validation messages and week/day parsing still get their resource texts.

The ObjectType getter on the globally unique identifier casts the extracted 10-bit type to int before calling Enum.IsDefined. Enum.IsDefined throws if the value's type differs from the enum's underlying type, and that type is uint. So every read throws rather than falling back to AnyOrDummyValue. Passing the uint itself is the direct fix. I also update the comment so it names uint and no future edit brings back a cast. A test building an AnalogValue identifier with Guid.Empty and reading the type back pins this down.

In EncodeSigned, each length band uses a strict upper bound (i32 < 127 and so on), while the lower bounds are inclusive. The maximum positive value of each width therefore falls into the next band. Making the upper bounds inclusive matches the real two's-complement ranges. I test the three maxima against their exact expected bytes, 31-7F, 32-7F-FF and 33-7F-FF-FF. In the character-string encoder, the single-octet length branch allows length up to 253. With the character-set octet that gives 254, and 0xFE in that position means a two-octet length follows. Lowering the limit to 252 sends 253 characters into the extended form. I check the first five bytes for 253 'a's: 75-FE-00-FE-00. I still need to look at whether the branch above this one, and the decoder, share the same boundary.

The remaining test makes sure resource-backed text reaches callers. SecurityHelper.ValidatePassword on "abc" should fail with a message containing "password". "March, Second, Friday" should parse to the matching WeekNDayData. The resource lookup these depend on probably changed alongside this work, so these assertions serve as a guard against regressions there.